The player class drives its animator's "Change" parameter with bare integers: 0 in most places and 3 when a jump starts. Anyone reading the landing code, the jump code or the state-change switch has to know from memory that 0 means idle and 3 means jump. That makes it easy to pass the wrong value when a new state or knight is added. The player should set these animation states by their meaning, using the project's existing animation type names. Behaviour must not change: the animator still receives exactly the same values.

Today ZGPlayer writes the animator's "Change" integer with literals in several places. It sets 0 right after swapping in a knight's runtime animator controller. It sets 0 after landing, once ZGBlockManager._currentBlock.StandBlock has run, and 3 when a jump begins, right after the "Jump" sound. In the state switch it sets 0 for LIFE, BLOCK_DIE, DROP_DIE, FIRE_DIE and HIT_MODE_CLEAR, and the death and clear states also set _animator.speed to 0. The code works, but it only shows through context that 0 means idle and 3 means jump. A reader who meets SetInteger("Change", 0) inside a death case could easily think 0 means some death pose, when it is just a reset to idle with the animator frozen.

The project already has an ANIMATION_TYPE enum, and the player file can refer to it without adding anything new. So I will replace each literal with a cast of the named member: ANIMATION_TYPE.IDLE for 0 and ANIMATION_TYPE.JUMP for 3. The cast is needed because Animator.SetInteger takes an int. Before I do this, I have to confirm that IDLE really has the value 0 and JUMP really has 3 in that enum. If the enum's order differs, or it has explicit values that don't match, this refactor would silently change which animator transitions fire. Checking the enum declaration is the one step I can't skip.

I considered other routes. I could add int constants in ZGPlayer or ZGCharacter, or write a small helper such as SetAnimation(ANIMATION_TYPE) that hides the cast. Constants would duplicate a meaning the enum already holds, and a helper is a larger change than this cleanup needs. Inline casts keep each call site readable and easy to search, and they touch nothing else. I will leave the "Change" parameter name as a string, because that name comes from the animator controller assets, not from code.

Some edge cases need care. The comment about K059 says it starts in a special animator state, 101. I am only replacing the 0 and 3 literals here. Any other value, such as that special state, stays as it is unless the enum clearly names it, so I won't map it speculatively. The landing path still dereferences _currentBlock without a null check. That is outside this change, and the reassignment doesn't affect it. The ordering in each case also stays the same: setting the integer before speed = 0 still matters for the death states, because the animator then freezes on idle.

No other code has to change, since the enum is already in scope. To test it, I would pin down the parameter value in each path. After a controller swap and after a landing, "Change" should be 0. After a jump it should be 3. After entering each of the five listed states it should be 0, with speed at 0 for the three death states and hit-mode clear, and speed at 1 for LIFE. A simple assertion that (int)ANIMATION_TYPE.IDLE == 0 and (int)ANIMATION_TYPE.JUMP == 3 would also catch any future reordering of the enum.